In the connection-test button handler, the local variable holding the Oracle connection string is named `str`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, and keep the test behaviour exactly as it is.

Right now btnTest_Click creates an ORACLEBase and declares `string str = ""`. It passes `str` by ref to GetConnString along with the trimmed data source, user ID and password, and then hands it to TestConnection. The name tells a reader nothing. The comment even has to say that "GetConnString fills str through ref" so the flow makes sense. I'm renaming it to `connString`, which matches what GetConnString produces.

This is a pure rename inside one method. Three code references change: the declaration, the ref argument and the TestConnection argument. The comment that names the variable changes with them, or it goes stale. I'm leaving GetConnString and TestConnection alone, along with is_success, the trimming and the message handling. The variable is local, so no other file is affected. No behavioural test is needed beyond checking that the form still compiles and that the test button still reports success or failure as it does now.